When an ASP model is converted, several record kinds are read from the file but never registered with the model manager. These are girder web bars, girder bar spacing, the Db079 brace section, foundation bars, tapered foundation bars, pile sections and foundation-bar-pile links. Anything that later looks these up by number finds nothing. Most visibly, a footing that has a pile section never produces a pile member. All of these records should be registered and available to the later lookups, so that the exported model includes piles and the related bar data.

The sequence walks the top-level models one at a time. For each known type it matches `topType` exactly against `typeof(...)` and passes the object to `ModelMng.Add` with an `as` cast. A type with no branch is skipped without any message. Db071 girder stirrups, Db078 braces, Db080 slabs, Db088 foundation concrete and Db096 strip foundations all have branches. Db073, Db074, Db079 and Db089 through Db092 do not, so the manager never holds them. This matters now because the pile step, and the call to it when a footing is processed, go through `ModelMng.GetDb91PileSectionModel(PileSectionNo)`. That call can only succeed if Db091 records were added here. Without them the pile sequence is never called and no pile is created.

I am keeping the existing one-branch-per-type pattern rather than changing it to a type-keyed table or a generic add. `ModelMng.Add` is probably a set of overloads, one per type. A cast to the exact type is what selects the right overload, and each branch carries that cast. A generic path would need a change to the manager's API for no real benefit in this change. I will put each new branch in numeric order next to its neighbours, so the list stays easy to scan. Because the check compares types exactly, a subclass would not match; that is how the existing branches behave as well. Db079's name looks much like Db078's, but it is a separate type and needs its own branch. I still need to confirm that `ModelMng.Add` has an overload for each of the seven types, and add any that are missing along with storage the getters can read.

A test should load a file in which a footing has a pile section. It should check that the pile section lookup returns a record and that a pile member is created. It should also check that the other new record kinds can be retrieved from the manager after loading.